In the oesophageal recording window, the keyboard shortcuts shown on the toolbar buttons for deep breath and solid food are swapped. The shortcut configured for solid food appears on the deep-breath button, and the other way round. Pressing the shortcut therefore marks the wrong event in the recording. Each button's label and Alt-key accelerator should match the key the user assigned to that button.

Form1 reads six lines from ini\EsoParameter and strips "Alt+" from each. It then builds each toolbar label as text plus "(&X)", so the letter becomes the button's Alt accelerator. It takes sLine(2) for tspDeepBreath and sLine(3) for tspSolidFood. The writer, probably frmSetBtnKey, stores the keys in the order wet, dry, food, breath, custom, cancel, so index 2 holds food and index 3 holds breath. I still need to confirm that order in frmSetBtnKey. The wet, dry, custom and cancel labels already line up, so only these two are crossed. I'll swap the two indices in the reader rather than reorder what the settings form writes. Existing EsoParameter files on users' machines follow the writer's order, so changing the reader keeps them valid.

I'll also reword the comment above the loop to spell out the writer's order. That way the next reader can check the mapping without opening the other form. The existing behaviour stays as it is: a file shorter than six lines makes ReadLine return Nothing, the ToString call throws, and no label changes. A test should write an EsoParameter file with six distinct letters in that order. It should open Form1 and assert that tspSolidFood shows the third letter and tspDeepBreath the fourth. Ideally it also presses the Alt key and checks that the matching mark is recorded.